When I import a card template from an exported JSON file, it replaces the template it was exported from if that template still exists. Importing should always create a new, separate, non-default template. That way, re-importing a file into the same installation never silently overwrites someone's existing template.

The import path deserializes the JSON straight into a PlantillaTarjeta and keeps whatever Id the file carries. The save logic then treats a nonzero Id that matches an existing row as an update, so that template gets overwritten. An Id with no match is inserted under a new key instead. Exports made from this same database therefore come back in as overwrites. The fix is to clear the Id to 0 right after deserialization, next to where EsPredeterminada is already forced to false. Every import then goes down the new-row branch. I prefer this over checking for a matching Id first, because the file's Id has no meaning for the target database at all.

The existing comment about dates still holds. Per that comment, FechaCreacion is set only for new rows, which now means every import. I should probably check whether other files rely on an imported template keeping its Id, and what else the save path does when Id is 0. A test should import a template's own export and assert that the template count grows, the original row is unchanged, and the new row is not default.